The list and array `DeepCopy` helpers accept a `copyByMark` argument but ignore it: they always copy every public instance field, and their doc comment even says so. Callers who pass `copyByMark: true` expect only the fields marked with `FieldCopyMark` to be copied, so the flag should actually take effect.

Today both `DeepCopy` overloads, one building a `List<T>` and one filling an array, create each target with `Activator.CreateInstance` and then call `SReflectUtils.CopyPublicFields(s, t)` whatever `copyByMark` says. The parameter is accepted and dropped, which the summary comment admits. `SReflectUtils.CopyFields` is probably the mark-aware copier that honours `FieldCopyMark`, though I still need to confirm how it selects fields. So the smallest fix is to branch on `copyByMark` inside each loop and pick `CopyFields` or `CopyPublicFields`. I'll leave the copy logic itself alone and not fold the two paths together.

The default of false keeps existing callers unchanged. The null-element caveat still applies on both paths: a null source element still gets a fresh target, and the copy call will likely throw on it. The doc comment needs updating. A test should show that with `copyByMark` only marked fields reach the copy, that without it all public fields do, and that both the list and array overloads behave the same way.